Two faults in the face editor. First, when a face page's list repaints (a scroll, a hover, a refresh), it takes the keyboard focus from wherever it was, such as the tab strip. That interrupts keyboard navigation. A repaint should leave the focus alone.

Second, when a user picks an image with 浏览 in the add-face dialog and confirms, the face should be added with its name taken from the file name. Its shortcut should be filled in from that name, for example "laughing" gives "laughi". The shortcut box should then show ordinary text, not placeholder styling.

The list view's per-item draw handler starts by calling this.Focus(). The handler runs for every item on every repaint, so any redraw moves the keyboard focus to the list. Its real job is to hide the hover preview, as its comment says. Grabbing focus is a side effect that has nothing to do with drawing. I could save and restore the focus around the draw, but that keeps a pointless call and still makes focus flicker. So I simply drop the Focus call and keep the preview hiding. If the list ever needs focus, that should come from a click or a key, not from painting.

For the browse path in FrmFace, I still need to check what the 浏览 handler does now with the chosen file. I suspect it leaves the shortcut empty or still styled as a placeholder, so that btnOK either stores the wrong shortcut or reads the placeholder text. The wanted result is one face named after the file, with a shortcut of "laughi" for "laughing". That looks like the name cut to six characters, but I should confirm the actual limit in the form. Names shorter than that limit also need a look. The shortcut box's ForeColor must end up as SystemColors.ControlText.

The tests should pin down both behaviours. For focus, I add a group with one image and call UpdateTabctrlQQFace. Then I focus the tab control, Refresh the lvQQFace control, pump messages, and assert the tabs are still focused. For browse, I preset FileName on the private ofdlgQQFaceImage dialog and start a timer. The timer waits for the dialog's form to open and clicks its "Open" button. Then the test clicks btnBrowse and btnOK and checks the single face's name, its shortcut and the box's colour. The test clears the package temp files at the end.